The camera controller's public methods have misleading names. SetCanDo1 carries a stray "1". ChangeFOVAndPositionbyIndex takes no index at all, only a size, a position and two durations. Callers are hard to read and easy to misuse. The methods should have clear, accurate names.

cameraController exposes SetCanDo1, which just assigns canDo. It also exposes ChangeFOVAndPositionbyIndex, which tweens the orthographic size with DOTween and moves the camera to a given position over the given times. Neither name fits what the method does. There is no other SetCanDo to tell apart, and no index parameter. I'm renaming them to SetCanDo and ChangeFOVAndPosition and leaving the bodies and signatures alone, so behaviour doesn't change. I'm not adding an alias or keeping the old names around, because a clean rename keeps one obvious entry point.

Every caller has to move with the rename. PopTipsManager re-enables input when PopupList is empty. DoubleTipsController toggles canDo against isOpen inside its try/catch. MapSelect calls the camera move twice, with 0.4 and 0.6 second durations. I still need to search the project for other references, including UnityEvents or SendMessage strings set in scenes or prefabs, since the compiler won't catch those. A test only needs to confirm the project compiles and that the camera still zooms and unlocks as before.